The arena boundary of ±150 is typed as a bare literal in several places where trail tips get clamped, both for the local player's trail and for opponents' trails. If the arena size ever changes, these copies can drift apart, and trails would stop at the wrong edge. All trail clamping should follow one shared definition of the arena half-size.

Right now PlayerMovement clamps the glowing trail tip (currentGlowPos) and the stretched trail segment's tip (tipPos) on X and Z with Mathf.Clamp against -150f and 150f. It then recomputes the length as the non-negative dot product of the clamped tip minus lastTurnPos along dir, so the trail stops at the boundary. OpponentManager does the same clamp on the opponent trail tip before SetPosition. The problem is not the behaviour but the duplication. The arena extent is a game-wide fact, yet it is restated as a literal at every clamp site. The comments saying "±150" already show that the number is meant to be a single concept.

I'll point every clamp at CrashBurst.ArenaHalfSize, since CrashBurst is probably where the arena edge already matters for crash handling. That way the boundary check and the trail clamp can't disagree. I'd rather reuse that one constant than add a separate one in PlayerMovement, which would just create a second source of truth. The constant should equal 150 so behaviour is unchanged, and I still need to confirm its value. The length recompute and the halfway positioning stay as they are. A test should place a bike past the edge and assert that the trail tip lands exactly at ±ArenaHalfSize, with the length measured to that point, for both the player and opponent paths.